The shared-library connector wrappers each store the awaited library result in a throwaway local (dynamic, var or object) and then return it or its ToString(). This adds noise and varies by file. Make the wrappers concise and consistent without changing what callers receive.

GetUpTime, GetCPUTemperature and GetUpgradeStatus each await a call on libInstance with a null argument. They put the result in a dynamic local and then return that local's ToString(). The local does nothing. It only adds two lines per method, and sibling files do the same thing with differently named locals (t, res, result, productId). I want to return the awaited expression directly, wrapped in parentheses so ToString() applies to the awaited value and not to the task.

The await probably still yields dynamic, so ToString() is still bound at runtime and the result does not change. A null result would still fail as it does now, because that path is not touched. The same cleanup applies to the other connector partials. Where a method returns the awaited value unchanged, it should simply return the await. A test should check that each wrapper returns the library value's string form exactly as before.